The income and expense statement (收入支出记录表) fails to load when the navigator's date is empty. The intended fallback to the current month is never reached, so the grid stays blank. With no date chosen, the statement should load the current month's figures the same way it does for a normal navigator date.

Right now `LoadData` reads `baseNavigator1.DateSearch` and immediately takes `date.Substring(0, 4)` for the year. It then takes `date.Substring(7, 1)` for the page size. Only after that does it check for an empty string. An empty date therefore throws before the fallback runs. Moving the check up is not enough, because the fallback writes `DateTime.Now.ToString("yyyy-MM")`. That is seven characters, so the eighth-character read for the page size would still fail. The fallback also does not match the navigator's usual yyyyMMdd form.

So the empty check goes first, and it builds the current month in yyyyMMdd form with day "01". The year and page-size reads then work unchanged, and the digit '1' gives 15 + 1 * 15 = 30 rows. `GetListByYear` now receives a yyyyMMdd string instead of yyyy-MM. That is its normal input, but it probably deserves a quick look.

For the test, I give the `Statement` helper an optional callback that runs on the form right after it opens. In that callback I clear `DateSearch`, null the grid's `DataSource`, and call `LoadData`. A failed load then leaves no stale data behind. Any modal that pops up is dismissed, so a failure cannot hang the run. Finally I assert that the 1.农业经营收入 row's M2 equals 1500.